The Felixcan identification import misbehaves in several ways. It imports the header row as if it were an animal. Re-importing a number that was already imported hands that animal a new brand instead of updating the one it has. A male whose tag matches a calf's mother tag gets treated as a found mother, which can clear the calf's Mother. The backup copy of the import file gets a doubled dot before its extension. The no-brands-left error names a garbled importer. Importing, and importing again, should update the right animals and leave mothers intact.

The row loop starts at index 1 over the chosen sheet. The comment next to it notes that the other importers start at 0. The sheet has a title at row index 0 and the header that the options form shows at row index 1, so starting at 1 feeds the header through as data. The animals begin at row index 2, and I'll start there. The sibling identification importer that starts at 0 has the same layout and needs the same fix.

Inside the brand loop, an existing animal is matched with `animal.TagCode == national`, the raw unpadded number. The very next line assigns the padded `animalTag` to TagCode, so after the first import no animal ever matches its raw number again. A second import of the same file then goes looking for another brand, and can run out and log the error. Comparing against `animalTag` instead lets an animal from an earlier import keep its brand and simply have its birth date and other fields refreshed.

The mother lookup uses an `as FemaleAnimal` cast and returns true even when the cast gives null. A male under that tag therefore reads as a found mother with a null reference, and the caller probably writes that null into Mother. Returning `mother != null` reports a male as not found, so Mother stays as it is. The birth importer and the other Spanish identification importer have the same pattern, and I'll change them all alike. The create branch only runs when no animal has the tag at all, so a male match will not create a female over it.

Two small fixes go with this. The backup name format adds a "." in front of `Path.GetExtension`, but that value already starts with a dot, so the extra one goes. The error log text "FelixcanFelixcanIdentificationFileImporterBirthFileImporter" becomes "FelixcanIdentificationFileImporter".

Tests should pin down several things. A sample sheet with a title and a header row should yield only the animals. Importing the same file twice should leave brands unchanged. A male sitting on a mother's tag should not clear the calf's mother.